The controller code keeps its shared event-system reference in a field called `awc`. The name says nothing about what it holds, and it breaks the `m_` prefix that the other members of these classes use. The field is used all over the player controller, its base class, the AI-driven player controller and the play window, so reading any of that code means first working out what `awc` is. Please give this reference a clear, conventional name everywhere it is used. The game must behave exactly as it does now: the same events are raised and the same handlers are registered.

In PlayerController the event-system reference is called `awc`. `Start` calls `base.Start()`, then checks `awc != null` and registers a long list of handlers on it with `AddHander`. These cover attack messages, camera state, the peerless start, boss QTE, charge-skill damage, cut-scene animation and pause, the team-dungeon moves, the orgon trigger, and the various cooldown resets. The rest of the class raises events through the same field with `AddEventNow` and once with `AddEvent`. That happens in the keyboard shortcuts, at charge-skill start and break, in the call-card combo, in cut-scene door handling, in the peerless camera coroutine and in the QTE camera. PlayerControllerBase, PlayerMonsterAIController and HandlePlayWindow follow the same pattern. The AI controller assigns the field itself from `GameRoot.GetGameSystem<EventSys>()`.

Nothing is broken in how this works. The problem is the name. `awc` is unclear and clashes with the `m_` members around it, such as `m_creature`, `m_currAttack` and `m_coolDownSkillDic`. I'll rename the field to `m_eventSystem`, which says what it holds and matches the house style. The field is inherited, so the declaration is probably in a shared base such as FightLogic. HandlePlayWindow sits on WindowRoot, so WindowRoot probably has its own declaration. I still need to look at both bases and rename each declaration alongside every use.

I considered keeping `awc` and adding a better-named property that forwards to it. That would leave two names for one thing, which is the confusion I want to remove. A full rename is mechanical, and the compiler will flag any use I miss. The comment in `Start` mentions the old name too, so it has to change with the code, or it will refer to something that no longer exists.

A few things must stay exactly as they are. The `m_eventSystem != null` guard still covers only handler registration. The keyboard and skill paths use the field without a guard, just as they do now, and I won't add or remove checks in a rename. The registration for `CTE_CreatureDestory` goes through `EventSys.Instance` and not through the field. I'll leave it alone, because routing it through the field would be a behaviour change hidden inside a rename. The odd layout on that line also stays. The event types, argument values and order of calls stay identical, including the doubled `InterruptAutoAttack` followed by `UI_Msg_Attack` on each skill key and the `CutScenePause` 1 and `CutSceneTriggerDoor` 8 pair.

Other files need the same treatment: PlayerControllerBase's charge-skill break and end paths, PlayerMonsterAIController's `Start` and its call-card and charge paths, HandlePlayWindow's button handlers, and any other subclass such as RTPVPPlayerController that touches the field. A project-wide search for the bare identifier `awc` will catch uses outside these classes. I also need to be sure no local variable or unrelated member already uses the new name, where shadowing could quietly change which object is meant.

The main check is that the project builds with no remaining reference to the old identifier. After that, a play-through should confirm the wiring still holds. Pressing J or X should still trigger a normal attack. Keys 1, 2 and 3 should still fire the skills. Space should still dodge. A charge skill should still raise start, break and end. The cut-scene tutorial buttons should still resume with their own step numbers. A test that registers a handler and checks that an event raised through the renamed field reaches it would pin down that both sides point at the same EventSys instance.